The animal tests each build the same one-animal level by hand. They set every slot's courage, start play, keep one animal and disable the rest, and this setup is copied across three test classes. I want one shared way to get that level, so the setup can't drift between the copies.

In HayvanTests, Yalniz starts a fresh host. It runs a frame and sets ekB to 1 on every animal in every level. Then it clicks menu_play, runs another frame, picks h.ana.avlar[i] and deactivates all the others. IsirmaTests (its Ayi helper) and AvTests (its Yakala helper) repeat this setup line for line. The only differences are a fixed ekB of 0 and slot 1. I'll put it in the shared Oyun helper as Tek, taking the slot index and a courage value. Passing the courage is better than keeping two variants, since that value is the only thing that varies.

Yalniz then shrinks to calling Tek(i, 1f, out av) and running its 60 frames. Ayi disappears. Yakala now creates the host itself, so it takes the host as an out parameter and its callers change with it. The frame order must stay the same so that existing assertions still hold. The current tests should pass unchanged and serve as the check.